In the MainWindow code, several variable names say nothing useful: `protocolV` for the version reported by the PCC, `port2` for the TCP port being connected to, and `command2` for the J command string. Related code in the same window has similar names (`decA`, `decV`, `moptChar`, `hmode`) and a reply that is stored but never used. Anyone reading or debugging the dispenser commands has to work out what these hold. The names should state their purpose. Nothing the application sends, displays or connects to should change.

The field `protocolV` holds the decimal parsed from the reply to the "K" request, which is passed through `pccService.GetPccVersion`. `SendSaleInfo` compares it against 8.0m to pick between the short "B..R" form and the extended "!B....ESHMVPL$" form. The XML summary already calls it the version that decides the sale info format, but the name suggests a generic protocol number, not the PCC's reported version. I'll rename it `pccVersion`. In the connect method, `port2` is simply the TCP port parsed from `PortTextBox` with 9200 as the fallback. The "2" only raises the question of where a first port is, so it becomes `tcpPort`. Likewise `command2`, the J command built from dispenser, hose, credit and cash units, becomes `pccCommand`.

`MainWindow` is a partial class, and the field is also assigned in the other part that sends "K". That assignment has to be renamed together with the field, or the build fails, and the comment describing it (the FD branch returns early and leaves the value alone) has to be renamed with it. While I'm in that file I'll rename the authorize-path locals as well. `decA`/`decV` become `amountDecimals`/`volumeDecimals`. `moptChar` becomes `modeChar`, because it holds the mode digit derived from the tier. `hmode` becomes `fillupMode`. In the "B...C" send, the returned `response` is never read, so I'll call `SendPccAndShow(payload)` and discard the result rather than keep a dead local.

I'm renaming only, not reworking the logic. For example, I could fold the tier/mode mapping into a helper or make the 8.0 threshold a named constant, but mixing that in would make it harder to confirm that nothing changes. The version comparison stays `< 8.0m`. The format strings, the 9200 default, the scaling by 10 to the decimal count, the truncating cast and the clamp to 999999 all stay exactly as they are. The connect messages still print host and port the same way. I also need to check that no other part of the partial class refers to the old field name. Those would only show up as compile errors, but the comment texts mentioning the old names need updating by hand.

Because only names change, the useful tests are the existing behaviour-level ones. A reported version below 8.0 must still produce "B03R" for dispenser 3, and 8.0 or above must produce "!B0003ESHMVPL$". The J command must keep its zero-padded six-digit credit and cash fields. A fill-up for dispenser 7, hose 0 must still give "A0704999999000000". A volume preset must still shift mode 0 to 2 and 1 to 3 and truncate 12.3456 to 012345. Matching outputs are the evidence the rename is clean.